The helpers that drive menus with keyboard input in tests (set the key state and draw a frame, tap a key, fetch a named control from the top menu) are private to the options tests. The new in-race and story tests need the same helpers, so they should be shared rather than copied.

Right now OptionsTests has three private static helpers. Frame sets u_Input's KeyState to a KeyboardState holding the given keys, then draws the top of _MenuStack, the way TMain's loop would. Tap runs one frame with the key down and then one frame with nothing held. Control<T> looks up a button by name in the top menu and casts it. The coming in-race and story-mode tests want to press keys and read controls in the same way. Copying these helpers into each test class would let the copies drift apart.

So I'm moving them, unchanged apart from being made public, into the shared GameRun helper class. That class already holds helpers like FocusedButton, and the test files reach it through a static using. OptionsTests loses its private copies. Its calls should still resolve through the static import, but that needs a check. The new in-race tests appear to call a Tap that takes only a key and returns steps. That looks like a separate overload which probably needs adding elsewhere. The existing options tests should pass unchanged, which confirms nothing broke in the move.